After every search result has been closed, changing column widths in the display-item settings and registering them goes wrong: the window does not cleanly return to its empty state. Saving widths should work, and the next search should draw with the saved widths and raise no message.

The search window reports how many result sheets it holds through GetSheetTotalCount, which currently returns a stored sheetTotalCount field rather than asking Spd_SearchOnly. Once the user closes results (dmsButton5 here), that field can probably stop matching the sheets that actually exist. When G0013P_DispCustom registers new widths, code that relies on the count likely loops over or touches sheets that are gone. That can surface as an error message or leave the window half-reset, and the saved widths may not be applied on the next search. I would rather have the count read Spd_SearchOnly.Sheets.Count directly than chase every place that should update the field, because the spread is the real source of truth. I still need to check whether other code reads sheetTotalCount itself.

The test should search, close the results with two clicks of dmsButton5, open Btn_EditDispItem, and set the first row's width cell to 222. After Btn_Regist it should check that the dialog is gone. It should then search again and assert that the KANRI_NO column, found by DataField and not by position, is 222 wide, and that ui.Shown stays empty.